The job task controller no longer builds against the reworked enum set. It still names employee types, vehicle types, object types, statistics and notifications that the shared enums now call differently. Examples are cleaning staff, conveyor belt maintenance, the airport service car, furniture, the old executive roles and the "Unspecified" employee marker. The controller should use the current names and keep its dispatch rules intact: zone checks, terminal matching, the executive grouping, removal of deactivated objects, dispatch statistics and terminal mismatch warnings. Until then the game does not compile and job dispatching cannot run.

The matching setup in this controller decides two things per agent type. The first is whether a task's start has to share the agent's secure zone. The second is whether the task has to be in the agent's terminal area. Today cleaning staff skip the zone check. Conveyor belt maintenance and four vehicle types skip terminal matching: the third-party-to-equipment-management vehicle, the equipment management vehicle, the airport service car and the lost-and-found van. The enum overhaul now names these roles Janitor, ServiceTechnician and ServiceCar. I want the same exemptions to apply to those members, so I am changing only the identifiers and not the boolean structure. I am also updating the comments so they describe the roles by their new names.

The executive mapping is the one spot where this is more than a rename. The old list was CEO, ChiefSecurityOfficer, Manager, Mascot, PromotionalCoordinator, PmrCoordinator and ChiefPilot. The enum now has a different set of executives: CEO, CFO, CIO, COO, HRDirector, ProcurementDirector and StrategyDirector. The new airport controller also talks about a CFO and a procurement director acting as executives. So the case list has to name those members, or they would fall through to a non-executive branch. The mapping of Admin to the admin category stays as it is. I still need to check whether the old roles exist anywhere under other names and need a mapping of their own.

Several other references are plain renames of the same concept. When a task is dispatched, the statistic becomes ExecutedEmployeeJobTasks or ExecutedVehicleJobTasks. The check that drops a task whose object is deactivated now tests ObjectType.Item instead of Furniture. The terminal warning picks TerminalEmployeeJobTaskAssignmentMismatch or TerminalVehicleJobTaskAssignmentMismatch. Those names fit the function better than the old "in lobby" ones, because the code only warns when there is more than one terminal area.

The subtle case is the preferred-terminal calculation. It treats an employee type of Unspecified as meaning "this agent is a vehicle". It then uses the vehicle type as the column and reads the service vehicle stats table. In the reworked enum that sentinel is All. I am keeping the sentinel meaning and rewording the comment to match. The name reads oddly for a vehicle marker, so I need to confirm that vehicle agents really report EmployeeType.All now. If they do not, every vehicle would index the employee stats table with its employee type, which is probably out of range or simply the wrong column. The existing comment says the unclaimed-task check uses the employee type even for vehicles, and I am leaving that behaviour alone.

I am choosing not to add aliases or compatibility members to the enums for the old names. That would hide the fact that roles were actually replaced, as the executive list shows. Because the controller casts enums to int for comparisons, ordinal shifts do not matter here. They could matter in saved data or in the stats tables that are indexed by these casts, though, so the table sizes should be checked against the new enum lengths. Other callers of the old names will probably need the same treatment.

Tests should cover the following cases. A janitor can take a task outside its zone, and other employees cannot. A service technician and the four exempt vehicles ignore terminal matching. Each of the seven executive types maps to Executive. A deactivated Item object makes its task unavailable and marks it for removal. Dispatching an employee task reports the employee statistic, and dispatching a vehicle task reports the vehicle one. An agent with EmployeeType.All is scored against the vehicle stats table.